The report's general information table stops at the gray-shaded row and has no entry for production details. Users want a final row that gives a production label and its information, in the same content font as the rows above, so the report covers how the unit was produced.

The method that builds the information table adds rows one at a time. For each row it sets the font name and size of every cell from DefaultDefinition.ContentFont. The last row it builds is also shaded with DefaultDefinition.TableGray. After that the method ends, so there is nowhere to show production data. The method probably already receives productionLabel and productionInformation from its caller, or they need adding to its signature. I still need to check the caller and the parameter list.

I'll follow the existing pattern: call table.AddRow(), put the label in cell 0 and the information in cell 1, then loop over table.Columns.Count to set the content font. I'm leaving out the shading, so the new row shows plain after the gray one. If the table has more than two columns, the extra cells stay empty but still get the font. A test should check that the final row holds both strings and uses the content font, and that it has no gray shading.